The device list form uses bare numbers (0 through 4) for list view and column header image indexes. It uses them to show OK and error icons, to detect and select devices that ended in error, and to show or clear the sort arrows. Nothing in the code says which picture each number means, so the code is hard to read and easy to get wrong if the shared image list changes. Every image index in this form should be written in terms of the project's shared named image indexes, and the behaviour should stay exactly as it is.

Today the form reads and writes ImageIndex with literal integers. A device row gets 1 when isSuccess reports success and 2 when it fails. At the same time the form sets flagExistErrorTerminatedDevices on failure, and the ForeColor becomes either m_OkTextColor or red. Several places scan lstVwDevices.Items for ImageIndex 2 to decide whether any device ended in error: the loop that sets flagExistErrorTerminatedDevices, the check that sets haveErr, and the TargetDevice.Error branch of the selection logic. The column-click handler resets every header to 0, then gives the clicked column 3 for ascending or 4 for descending. The reset path also clears all headers to 0 and puts 3 back on column 0.

Nothing in this code is broken in behaviour. The issue is that the row's status icon doubles as its error state, so the meaning of "2" carries real logic and not only decoration. The "上向き三角" and "下向き三角" comments explain 3 and 4, but nothing explains 0, 1 or 2 at most sites. If someone reorders the shared image list, this form will quietly show wrong icons and, worse, miscount error devices.

The project already appears to have a CommonImageIndex enum for the shared images, probably with Dummy, StateOK, StateNG, SortAscending and SortDescending. I will use that and not add private constants to this form. A local set of constants would only give a second source of truth for the same image list. Before I switch, I need to confirm that the enum's underlying values really are 0, 1, 2, 3 and 4 in that order, and that this form's list view and headers use the same ImageList the enum describes. If either fails, the change would alter behaviour instead of only renaming. Each use needs an (int) cast because ImageIndex is an int property.

I will apply the change everywhere the form compares or assigns these indexes, so that no literal is left next to a named value for the same image. That covers both result-update paths, the three error scans, both header-clearing loops, the nImgIdx choice, and the default arrow on column 0. The nImgIdx local keeps its initial 0, which is overwritten in both branches anyway. The comment in the Error selection branch still mentions ImageIndex 2. That stays accurate only if StateNG is 2, so it is worth a glance, though it does not affect behaviour.

As for edge cases, rows that have never received a result probably carry some other index, perhaps -1 or whatever the row was created with. They will still not match StateNG, exactly as they did not match 2 before, so error detection is unchanged for them. Headers set to Dummy will show whatever image sits at that slot, presumably a blank, just as 0 did. Other forms that share the image list may still use literals. They are outside this change but worth checking later for consistency.

A test should pin down that the enum values line up with the image list. It should check StateOK and StateNG against the success and error images, and SortAscending and SortDescending against the arrow images. It should then confirm that a failed device result still sets the red colour and the error icon, and that the error-terminated flag and haveErr still become true when such a row exists. It should also confirm that selecting TargetDevice.Error picks only those rows. Finally, it should check that clicking a column twice switches its header between the ascending and descending arrows while all other headers show the blank image.